Tidy up the MagneticWaveController so it reads more cleanly, as part of a wider cleanup of Unity scripts. Drop the throwaway locals in the rotation and scale code. The wave's aim and length must behave exactly as before, with no gameplay change.

Right now setRotationAndScale takes the direction from transform.position to the point. It builds a Quaternion.LookRotation with Vector3.forward as the forward axis and the direction as up. It stores that in a local myRot and then assigns it to transform.rotation. setSize divides distance by baseSize and puts the result in a local Vector3 with y set to that ratio and x and z at 1. It then assigns that to localScale. Both locals are used only once, so I inline them straight into the assignments. That matches the redundant-cast and redundant-indirection cleanup going on in the spawner.

This is a pure refactor. The evaluation order and the values are the same, and I keep baseSize, the comment and the setSize call untouched. There is no edge case to weigh beyond what already exists. A zero direction or a zero baseSize behaves just as it does today. A test, if wanted, would check that rotation and localScale come out the same for a given point and distance. For example, a distance of 4.8 should still give a y scale of 2, as the comment says.